Loading a level into an editor that already holds one leaves the mob-level and object-placement budgets wrong, because they keep shrinking from whatever state they were in. Each load should rebuild those budgets correctly. Separately, the randomize shortcut on key 7 misbehaves.

InitObjects rebuilds the scene objects and the XP and budget counters from LevelData.dataObjectsLayer. It resets some fields itself, such as lvlXpReached, limitedItems and randomItems. The mobLevels and objNumToPlace budgets, though, are only decremented for each object found, and the doc comment admits that it must run on a fresh editor. Loading a second level therefore takes from budgets that are already partly used. I want InitObjects to call InitNumbers first. It probably restores those budgets to their starting values, but I need to check that it resets only what it should and does not wipe state set up earlier. Doing the reset inside InitObjects means a caller cannot forget it. The comment also has to change. A test should load two levels one after the other and check that the budgets match a single fresh load.

In the input handler, the branch for key 7 calls Randomize and then starts WaitForKeyUp with "5". The cooldown therefore waits on the wrong key, and the shortcut may repeat or get stuck. It should wait on "7".